The reporter manager still compares each reporter's gender against an enum nested in the reporter data class, but the shared gender enum now lives in the static game definitions. The reporter code needs to use that shared definition so it compiles again and male reporters keep being positioned correctly.

Right now TG_ReporterManager checks TG_Static.reporterList[...].gender against TG_ReporterData.Gender.male in two places. The first is when a new reporter object is scaled, where it decides whether to call RepositionMaleReporter. The second is inside the loop over reporter children, where it sets the male-specific local x offset from firstOffset and the scale. The gender field's type is probably moving to a common enum in TG_Static with upper-case members. Once that happens, the old nested comparison either fails to compile or compares against the wrong type. So both checks should compare against TG_Static.Gender.MALE.

I'm not keeping an alias or conversion on TG_ReporterData, because one shared enum avoids two parallel definitions. The branch logic itself stays as it is. I still need to check that TG_ReporterData's gender field really uses the new enum, and look for other references to TG_ReporterData.Gender elsewhere. A test should confirm that male reporters still get repositioned and that other genders take the else path.